Several spots in the battle business code carry casts that do nothing. Examples are `(int)` on extra-attribute keys that are already ints, and `(DynamicValueInfo)null` or a `GeometrySkillBase` downcast before `SetSkillParamsObject`. This noise hides intent and makes review harder. The code should read cleanly and behave exactly as it does today.

In this file, three loops copy `ScBaseExtraAttr` entries into dictionaries keyed by int: two build `inheritData` for tower inheritance and one builds `transferData` as a `Dictionary<int, long>`. Each indexes with `(int)attr.key`. The key is probably already an int, which makes the cast noise. I'll drop it so each dictionary is indexed directly by `attr.key`. Before relying on that, I need to confirm the declared type of `ScBaseExtraAttr.key`. If it were a long or an enum, removing the cast would fail to compile or silently change overload resolution. The `(int) attr.val` cast stays, because `val` goes into the `DynamicValueInfo` constructor and is probably a long there.

The same cleanup goes through the related skill files. There I remove `(DynamicValueInfo)null`, the `GeometrySkillBase` downcasts, the redundant `as object` and `as string`, and the int casts on `VInt3` coordinates and `releaseStartTime`. I have to make sure `SetSkillParamsObject` has no competing overload that a bare `null` would make ambiguous. No behaviour should change, so a successful build plus the existing tower-inherit and mount-skill transfer paths producing the same dictionaries is the check I'd use.